The test classes borrow shared helpers from each other. The story tests call the shop tests' request helper, the PvP tests call the shop tests' screen splitter, and the campaign tests keep private copies of both. Each test class should depend only on shared test infrastructure, not on another test class, so that the helpers stay in one place and the classes can change on their own.

In the story tests, StepReward and Record send their requests through ShopTests.Ask. That method only passes its arguments on to ServerClient.Ask, so the story tests depend on the shop test class for nothing. The campaign tests keep their own private Ask, which registers a reply handler, sends the request and runs until a reply arrives, and they also keep their own copy of the screen-splitting code. The PvP tests borrow ShopTests.Screens.

I'll have every caller use ServerClient.Ask directly and drop the wrappers in the shop and campaign tests. I'll also move Screens onto PlayerRun, next to InTheHub, whose output it splits. Keeping ShopTests as the home for these helpers would leave test classes coupled to each other, which is the problem. The behaviour should not change: the shop wrapper just forwarded its arguments. The campaign copy probably does the same as the shared version, but I still need to check that. Other test files may call ShopTests.Ask or ShopTests.Screens and need the same fix, and the build will flag any of those. The existing story, shop, campaign and PvP tests passing unchanged is the check I rely on.